Several kiosk tests simulate "another kiosk executed this order" by posting to the orders API themselves. Each copy is written differently, and the one in the payment test never checks that the API accepted the call. A single shared, verified way to do this is wanted so a failed setup cannot pass unnoticed.

Right now the payment test builds its own HttpClient, posts the JSON order body to ORDERS_API_URL's executeorder endpoint and calls Wait(), ignoring the response entirely. If the API rejects the call, the test goes on to "pay CLV0001" against an order that was never executed elsewhere, so its assertions are probing the wrong scenario. The listing tests already carry a private static Execute helper that does assert "\"Status\":200" in the reply. It is better to move that behaviour onto the Kiosk fixture as ExecuteElsewhere than to copy it a third time, since every test already holds a kiosk and the fixture already owns the other setup steps.

After the move, both test files call kiosk.ExecuteElsewhere and lose their now-unused System, System.Net.Http and System.Text usings. The fixture file gains the Http and Text usings. The order number is interpolated straight into the JSON, which is fine for these numeric ids. The tests should still show that an execution rejected by the API fails at setup and not later.